When the Tax getter on a sales transaction fails partway through summing its details, for example because an unlinked detail has no RelatedInfo, it logs the error and quietly reports 0. A broken calculation then looks exactly like a transaction with no tax, and that wrong figure can reach receipts and reports. I want Tax to stop hiding the failure: keep logging it, but let the caller see that tax could not be computed.

Today Tax starts at 0, sums the tax parts of the active TransactionDetails with a sign per kind, rounds, and in its catch writes the exception through LogManager.WriteException before returning that initial 0. That is the root problem: 0 is a legitimate tax value, so the fallback cannot be told apart from a real answer. Total at least reports -1M on failure, which is visibly wrong, but Tax has no such out-of-band value. I could pick a sentinel like -1 for Tax too, but a negative tax can plausibly come out of a transaction made only of returns, so a sentinel is still ambiguous. Rethrowing after logging is the clearer choice. I keep the log call so the diagnostic is unchanged, and use a bare throw so the original stack trace survives. Total and SubTotal keep their fallbacks; I am only changing Tax here.

Other things have to move with it. The file header comment says Tax returns a fallback value and the remark inside Total's catch says Tax falls back to 0, so they need to say it rethrows. Callers are the real risk: anything that reads Tax, probably including UI bindings through PropertyChanged and reporting code, may now see an exception where it used to get 0, and those call sites still need a look. A test should give a transaction an active detail whose RelatedInfo is null, assert that reading Tax throws and that the exception is logged, and check that valid details still produce the same rounded tax.